In the match-settings update switch, each branch copies the current setting into a throwaway local (rn, sp, st) only to compare it once with the new value. This adds noise to simple logic. Tidy it so each case reads directly, with no change in behaviour.

Right now the NumberOfEnds, NumberOfShotsPerTeam and ShotTimeout cases each read the property into a temporary int. They compare that against value and, when the two differ, assign the property and set changed to true. The temporaries serve no purpose. Each is read exactly once, before the assignment, so comparing value straight against the property gives the same result. I'll drop rn, sp and st and compare inline. The assignment and the changed flag stay exactly as they are.

The one thing to check is whether a property getter has side effects or could return something different on a second read. Here the property is read only once per branch in either form, so nothing changes. Any other cases in the switch that follow the same pattern probably deserve the same treatment for consistency. A test should confirm that setting an equal value leaves changed false and a different value sets it true and updates the property.